The notification handler is hard to read and review. Its locals have generic names like value, num, now, array, array2, str and str2, which hide what they hold: the notification setting, the life count, the regeneration start time, the item sets and parts. The scheduling helpers also spell a parameter as "descryption". Please give these clear, meaningful names and drop the redundant array aliases in the upgrade loop. No behaviour should change. When to schedule, which keys are read and what delays are passed must all stay exactly as they are. The point is to make later work on these reminders safer.

The handler does three things. When the app pauses, it reads "current_notification_mode", which defaults to true. If that is off, it saves achievement progress and returns. Otherwise it schedules reminders. AddLifeRegeneratedNotification reads "life_count", which defaults to 5, and returns early unless the count is 0 or below. It then reads the regeneration start time from "life_regeneration_start_time", falling back to the current time, and asks for a notification 5 * 40.0 minutes minus the elapsed minutes plus 1.0. AddUpgradeEndNotification walks four sets and seven part prefixes. It looks for a key built as part + set + "upgrade_started_at", schedules one reminder for the first match, and returns.

None of that logic is the problem. The problem is that the names say nothing. "value" in the pause handler is a bool flag, while "value" in the upgrade loop is a DateTime. "now" is usually not now at all: it is overwritten with the stored start time. That makes the expression DateTime.Now - now look like zero at a glance. In the upgrade loop, "array3" and "array4" are just copies of the references "array" and "array2", and "str" and "str2" hide which one is the set and which is the part. Getting those two mixed up would silently change the key being looked up.

So I am renaming only. The flag becomes notificationsOn. The count becomes lifeCount. The stored time becomes regenStart, so the elapsed-time expression reads plainly. The arrays become sets and parts, and the loop variables become set and part. I iterate the arrays directly instead of through the alias locals, which is equivalent because the aliases are never reassigned. The parsed upgrade time becomes startedAt. I also fix the "descryption" spelling on both AddNotificationMin and AddNotification.

I considered bigger tidy-ups the code invites. I could pull the duplicated SendWithAppIcon call into one helper, or name the 5 and 40.0 constants. I could also reconsider the upgrade delay, which is computed from elapsed time since startedAt and not from any remaining duration. That arithmetic deserves its own look. But changing it here would mix a behaviour change into a rename, so I leave every expression, default and key string exactly as it is.

Edge cases are about keeping things identical. The key concatenation order must stay part, then set, then the suffix. The early return after the first match must remain. Both defaults must be unchanged: the life count of 5 and the current time when no start key exists. The parameter rename is safe only if no caller passes that argument by name. Both methods are private static, so the only callers are in this class, and I will search it for a named "descryption:" argument before finishing. Nothing outside the class should need to change.

A test should pin down that behaviour did not move. It should seed the prefs with notifications off and check that no reminders are scheduled. With a life count of 0 and a known start time, it should check that the delay equals 200 minutes minus the elapsed time plus one. With a single part/set upgrade key present, it should check that exactly one upgrade reminder is requested. That would probably need some seam around NotificationManager.SendWithAppIcon to capture the arguments, which still needs a look.